The option windows carry explicit int casts in several spots, such as the minimap scale and alpha cycling and the sleep-timeout toggle. The casts add nothing and clutter the code. I want them dropped so the code reads cleanly, with no change to behavior.

In ClickMapScale the next value is computed as (int)(m_Setting.m_Scale + 1) % MAX_SCALE. ClickDrawAlpha does the same with ((int)m_Setting.m_DispAlpha + 1) % MAX_ALPHA. I think m_Scale and m_DispAlpha are probably already int fields, since the result is assigned straight back to them without a cast. If so, the casts change nothing. Note that in ClickMapScale the cast binds before the modulo, not around it. I will still check the field types, because if either one is a float or an enum, removing the cast changes the arithmetic or fails to compile.

After the casts go, the wraparound and the reset from 0 to 1 stay exactly as they are. The same cleanup applies to the sleepTimeout assignment in the control settings window, where SleepTimeout.NeverSleep and SystemSetting probably already are int constants. A test should cycle scale and alpha through their full range and confirm that 0 is always skipped and that the last value wraps back to 1.